The local variables that carry an enum value as an int into networked RPC calls have cryptic names like `d` and `audioE`. A reader cannot tell what is being sent. Give them descriptive names across the projectile, missile and mine scripts without changing behaviour.

In RocketCollision, when a rocket hits something, the code casts the `rocketExplosion` enum to an int held in `d`. It then passes that int to the "ClientExplosion" RPC on the ParticleStore object. TVCollision does the same with `missileExplosion`. The sound-effect paths in ProjectileLauncher, TVMissile and Minelayer cast `audioEffect` into `d` or `audioE` before calling "ClientSoundEffect". None of these names says what the value is, and the same idea is spelled differently from file to file.

I'll use `explosionInt` for the explosion casts and `soundIndex` for the sound casts, so the name matches how each value is used. Naming by role reads better than one generic name, and leaving the cast inline in the RPC call would lose the explanatory comment next to it. Only local names change. The arguments, their order, the RPC mode and the destroy calls all stay the same, so behaviour is identical. No test needs to change. A build plus a quick networked play check that explosions and sounds still fire is enough.